Several generators keep temporary variables that only copy or hold a value once before it is used. In the tombstone creation, the position is rebuilt component by component for no reason. These redundant locals clutter the code and should be removed without changing behaviour.

In CreateTombstone I build tombPos as a new Vector3 from position.x, position.y and position.z, then pass it to the Tombstone constructor. Vector3 is a value type, so position is already a copy local to this method, and the rebuilt vector is identical to it. Passing position directly gives the same tombstone: same draft, scale, rotation and metric units, and the same GraveyardParent. The random draws happen in the same order, so seeded output stays the same.

The same pattern shows up elsewhere, and I clean it up in the same pass. I drop the newElevation temporary before MoveBuildingUp, the barrierSeg alias in the barrier loop, and the listsToAdd alias that pointed at the same list as edgesLists. I also return look rotations, nearest points and DailyWeather objects directly. None of these changes touches logic. A regression test should check that a seeded generator produces tombstones with the same positions, scales and rotations as before.